On phones set to a locale that writes decimals with a comma, such as German, the game reads its system state data wrong. Fractional values like hero and worker move speed, attack times, chest, boss and fever durations, and boss tap strength come out wrong or fail to load. Rare item buff counts have the same fault. The data files always write decimals with a dot, so these values should read the same on every device whatever the user's regional settings. Players in those regions otherwise get broken timing and movement.

In SystemDataMgr, each fractional setting comes from XmlStaticEachDataRead as a string and goes through float.Parse with no format provider. That means the parse uses the current culture. Under de-DE the dot is not the decimal separator, so a value like the 0.3 hero move speed either throws or turns into a very different number, because the dot may be taken as a group separator. The XML is written once with dot decimals, so the parse has to be pinned to one format instead of following the device. The same pattern turns up in RareItemState, where _buffCountGroup is filled with float.Parse over _readStringElement.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads this data. I'll add a using for System.Globalization in SystemDataMgr and qualify the namespace fully in RareItemState. Setting the thread culture to invariant at startup might look simpler, but it would also change how the game formats numbers for display, and it hides the dependency. An explicit provider at each parse keeps the fix local and easy to check. The int.Parse and long.Parse calls next to these, such as _randomGoldValue, _helpMaxCount and _randomItemDelayTimeValue, probably don't strictly need a provider for plain digits, so I'm leaving them alone here. Negative signs or group separators could still depend on culture, and that is worth a look later. The comment about _randomItemDelayTimeValue is a separate matter and I'm not touching it.

Other float.Parse or double.Parse calls on data files elsewhere in the project probably share this bug. I should search for them rather than assume these two files cover everything. Any ToString on floats that writes back into data would need the same care.

The test should set CultureInfo.CurrentCulture to de-DE, load into the main scene with ToMain, and assert that SystemDataMgr._systemDataMgr._heroMoveSpeed equals 0.3f. That pins the exact value rather than just "no exception", because a silent misparse is the worse failure. The test may need to restore the culture afterwards so it doesn't leak into other tests on the same thread.